Chart code in the Charting namespace reads its theme colours and brushes from the application context singleton, via AppHost.AppContext2.GetInstance().AppTheme. Theme lookups should instead come from the dedicated theme owner, so charts no longer depend on the app context just to paint themselves. Rendering should look exactly the same.

The scrollbar renderer reaches through AppHost.AppContext2.GetInstance().AppTheme.Colors in two places. One is while drawing the thumb, which is full scrollThumbColor when hoverState is ThumbState.Hot and the same colour at alpha 180 otherwise. The other is in ThemeChanged, which rebuilds backgroundBrush from scrollbackgroundColor. The charting code only needs the active theme, not the whole app context. The same pattern repeats across other chart classes: the spread renderer, bar renderers, the highlight brush and AdvancedSeriesChart. So I am switching every one of them to ThemeManager.Instance.ActiveTheme in the same pass rather than adding a local helper per class.

This is a one-for-one swap of the source, and the alpha values and hover logic stay the same. Font lookups such as FontList.GetChartFont still go through the app context. ThemeManager.Instance.ActiveTheme needs to be set before any chart is built, because some field initializers read it. A test should check that the thumb colours, hot and normal, and the background brush match the active theme after ThemeChanged.